The flag-transition helpers FlagWasSet, FlagWasCleared and FlagChanged wrap their simple bitmask comparisons in layers of redundant parentheses and split them across lines. That makes them hard to read and review. They should read as plain one-line expressions with identical results, matching the wider cleanup of this code.

Each helper masks _PreviousFlags and _TargetFlags with the given PlaybackFlags value and compares the results against zero or against each other. FlagWasSet is true when the bit was clear before and is set in the target. FlagWasCleared is the reverse. FlagChanged is true when the masked values differ. The logic is right, but the extra parentheses around every subexpression and the line breaks make the conditions hard to read. I want to collapse each into a single return expression. In C#, == and != bind tighter than &&, but & binds looser than the equality operators, so the parentheses around each mask operation must stay. Only the outer wrappers can go.

Nothing about behaviour or the MarshalAs(U1) return attributes changes. The same kind of tidy-up is happening elsewhere (needless casts, i = i + 1), so this fits that effort. A test should cover each helper across the four previous/target bit combinations, including a multi-bit flag argument, and confirm the results are unchanged.